The closure classes in PositionalNodeFolders carry short, meaningless names such as zw, zx, zy, aaa, aag and aah, and several other files use similar ones (abs, acd, ace, acf). Stack traces, debugger views and doc comments that mention these names tell a reader nothing about which fold step is involved. I want each of these classes to have a name that says what it computes, with comments and call sites updated to match. Behaviour must stay exactly as it is; this is only about making the code readable and diagnosable.

Each class here is a small stateless or capturing closure used by the positional-node folders. zw and zz return pracc.Result and ignore the name and positions, and zw also ignores the id. aaa appends the property nodes before the assembly nodes with SeqModule.Append. aab passes bacc.Result through. aae hands cvy an empty sequence. aag keeps only vacc's result, through the shared aaf mapping, and leaves sacc out. The two-stage pairs zx/zy and aac/aad capture five arguments and wait for the position array. aah is the generated position sequence behind the procedure header. None of the names hints at any of this, so a reader has to open every class to know what it does.

I will name each class by its role. The pass-through closures get "Result" names: ObjectPropertiesResult, NamedObjectPropertiesResult, DotNetBodyResult and VariableDeclarationsResult. The node-producing ones get "Nodes" names: AppendPropertyAndAssemblyNodes, ParameterDeclarationNodes and CodeBlockNodes. For the two-stage pairs, the first stage becomes a "Binder" and the captured continuation gets a matching name (ExtensionObjectPropertiesBinder with ExtensionObjectPropertiesContinuation, VariableDeclarationNodesBinder with VariableDeclarationNodesAt), so the pairing is visible. The "Extension" in the first pair is my reading of the captured ObjectReference, and I should confirm it against the fold that uses it. aah becomes ProcedureHeaderPositions. The other files follow the same scheme: ReportDataItemNodesAt, ReportColumnNodes, ReportColumnNodesAt and ConcretePageActionNodes.

I am deliberately leaving the shared static fields alone: det, deu, dew, dex, dey, dez, dfb, dfc and dfd. They are just as opaque, but they are probably referenced from the fold definitions elsewhere. Renaming them would widen the change to every such site for little gain, because the enclosing type name now carries the meaning. That can be a separate pass. I am also not merging the near-identical pass-through closures. Their generic signatures differ, and merging them would be a behavioural refactor, not a rename.

The rename has to cover everything that refers to these classes. That means the constructors and static constructors, the owner fields and constructor parameters of the continuation classes, the construction inside each binder's Invoke, and the local in CodeBlockNodes that reads VariableDeclarationsResult.dfc. It also means GetFreshEnumerator in ProcedureHeaderPositions, and the doc comments that name sibling classes (for example "Same as zw without the id"). ConcretePageActionNodes is a partial class declared in two files, and both declarations must change together or the build breaks. The same applies to ReportDataItemNodesAt. In another file, CheckProcedureHeader builds aah directly, so that call and its comment need updating too. I should search the project for any remaining old identifiers before finishing.

These classes are marked [Serializable], and renaming changes their type names. If any closure instance is ever persisted or sent across a boundary with binary serialization, old payloads would not resolve. I expect that does not happen with these fold closures, but it still needs a look. Reflection or string-based lookups by type name would be affected the same way.

Tests should show that nothing changes in behaviour. The project should build with no leftover references. The positional trees produced for sample inputs should stay identical: property nodes ahead of assembly nodes, code blocks yielding only the variable-declaration nodes, and the procedure header's fresh enumerator yielding the same positions each time it is enumerated.